In UpdateManager, a few local variables are named exactly after their types: a FileInfo called FileInfo and a FileStream called FileStream, in both the asset verification loop and FileComple. This shadows the type names, reads confusingly, and goes against the usual camelCase convention for locals. They should be renamed to conventional local names without changing any behavior.

In the update check loop, when the local file exists, the code builds a FileInfo object stored in a local also named FileInfo. It compares its Length against assetItem._size and, on a match, opens a FileStream stored in a local named FileStream. A BinaryReader wraps that stream, and both are closed and nulled in the finally block. FileComple does the same thing: File.Open goes into a local FileStream, which is null-checked, read fully into a byte array, closed, and then checksummed with MobileUtil.GenCheckSum. C# allows a local to share its type's name, but any later reference to the type inside that scope, such as a static member or another constructor call, would resolve confusingly. It also hides the intent from readers.

The fix is purely a rename to fileInfo and fileStream. I will keep the control flow, the null check, and the cleanup order exactly as they are, and I won't restructure this into using blocks here so the change stays limited to naming. I need to catch every use in each scope: the Length read, the BinaryReader constructor, Close, and the assignment to null in the finally block, plus the Length, Read, and Close calls in FileComple. Missing one would either fail to compile or bind to the type. No test changes are needed. A build plus the existing update flow, where size and checksum verification still pass, is enough to confirm the behavior is unchanged.